The grid's partial-class sources carry unused using aliases and imports, and this file declares column, mouse, resize, current-cell and selection-mode fields that no longer belong in it. Some type names also resolve ambiguously. The code should build cleanly with one clear home for each field and unambiguous type names, and grid behaviour should stay the same.

In this file the fields region declares fColDatas, fColIdxFromOrd, fMouseData, fCurCell and fSelectionMode, plus the column and row resize settings such as fImmediateColResizing, fImmediateRowResizing and fRowResizeMode. At the top it aliases iGColList and iGRowList to the chunked list types. I plan to drop all of these and leave the region markers empty. The fields are probably declared in another part of the partial class, or no longer used. Before removing them I need to check every reference and confirm it still resolves to exactly one declaration, so that nothing ends up undefined or declared twice.

Trimming the imports in other files changes how some short names resolve. So I'll write iGSortOrder.None where RemoveColRange compares group sort orders, and fully qualify System.Drawing.ContentAlignment in GetCellButtonBounds, rather than hoping the right type gets picked up. Nothing should change at runtime. The build is the main check.